On 32-bit Windows, when the installer's saved state holds a RELEASECODE, the value written back is whatever the TRIPsql registry key holds now, not the saved one. The code recorded at install time should be restored, or it is lost.

In this branch the code checks that savedState contains "RELEASECODE", clears release, and opens SOFTWARE\Bramezo\TRIPsql under LocalMachine. If the key exists, it currently sets release from key.GetValue("RELEASECODE", ""). That makes the savedState entry only a trigger, and its value is never used. If anything has changed the registry value in the meantime, that changed value is what goes back. The fix is to take release from savedState["RELEASECODE"].ToString() and keep the key check. That way the value is only written back while the key is there.

A missing key still leaves release null. An exception while opening the key also still resets it to null, and the finally block stays as it is. The comment above the branch needs to describe the new behaviour. I should also check where release is later written, to confirm it is used as I expect. A test should set the registry value to something different from the one in savedState and check that the saved value is the one written back. It should also check that nothing is written back when the key is absent.